When a building such as the factory is dragged to a new spot and the game quits or saves before the move is confirmed, the save records the unconfirmed position. On the next load the building turns up somewhere the player never accepted. An unconfirmed move should be saved at the building's original spot, and only a confirmed move should change where it is saved.

Saving in SVGameManager calls PurgeDestroyed and then asks every registered IUserBlobCallbacks2 component for its blob. That includes SVEntitiesManager, which writes each entity's prototype and x/z position. Nothing tells an entity that is in the middle of a placement that a save is happening, so the entities manager just reads the transform where the drag left it. The placement controller is the only thing that knows the entity's pre-move position, so it has to hear about the save. I will collect every entity through SVEntitiesManager.VisitEntities and raise SVEngineNotifications.RaiseEntityBeforeSave before the component loop and RaiseEntityDidSave after it. That way PlacementControllerBase can probably put the entity back at its old spot for the write and then return it to the dragged spot so the move continues. Adding a special case to the entities manager would tie it to placement logic. The entity list has to be taken once, before saving, so that both notifications go to the same set. The null check on the manager's Instance covers the case where there is no entities manager.

In the test I hold and drag Factory_L1 and quit. The screen should report it at (730,389), while the saved x/z stays at (1000, 840), tile 50,42 at 20 units per tile. After a tap on ConfirmButton the saved position must differ.